When a file is chosen for per-file horizontal offset and then unticked in Datos a Graficar, it is forgotten but its shift button stays pressed. Shift+Left then indexes Muestreos with -1 instead of panning. Shift+Left should behave like the other keys here and pan the view.

In the key handler, the Shift+Left branch checks only desplazandoArchivo1 and desplazandoArchivo2. It then indexes Muestreos with indiceArchivo1Desplazar or indiceArchivo2Desplazar and calls setScrollX. The comment there says this key, unlike the others, does not guard against index -1. Unticking the chosen file (setVisibleMuestreo false) resets the index to -1, as getArchivoDesplazar(0) reports, while the flag stays true. So Shift+Left indexes with -1 instead of falling through to the normal pan. I'll add an index != -1 test next to each flag, matching the other keys. I won't clear the flags when unticking, because the button stays down and other keys already cope with that state. The stale comment goes.

The test enables the shift button and picks file 2 through the dialog, then unticks it and asserts getArchivoDesplazar(0) is -1. It then sets the visible window to the right half, presses Shift+Left, and asserts that the left edge moved below half the total. While in that file I'll also dispose the Pen used for the drag line.